The method that turns a shape into its list of terms is hard to read and maintain. Its locals have cryptic names such as vp, vrp, vsup, ss, lis and de. It keeps a counter that is updated but never used, and it casts a value to the type it already has. Anyone changing how shapes are serialized has to decode all of this first. I want the method to read plainly, with descriptive names and no dead bookkeeping. The terms it produces must stay exactly the same for every shape, layout and parameter set.

The method builds the term list that describes a shape, in a fixed order. First comes the one-based template number. Then come four numbers for the shape's position relative to the canvas and its width and height, each rounded to five decimals. After those come a selected flag, the layout id and the unique id. Finally, when there are parameters, each value is multiplied by its units and followed by the count. When region.selectedDependedLayout is non-empty, each of the four coordinates is not written as a plain number. It becomes a small expression: the value times the layout's terms, divided by the canvas DefaultScale, passed through Decision.SymbolicCalculation.

Nothing here is functionally wrong. The trouble is readability. The canvas is called vp, the relative point vrp and the coordinate array vsup. The formatted number is ss, the scaled expression is lis and the parameter pair is de. None of these names says what the thing is. Worse, there is an int op that starts at 1 and grows by lis.Count or by one on each pass, yet nothing in the method reads it. A reader naturally assumes it matters and goes looking for where it is used. The loop also does (float)vsup[i] on an array that is already float[], which suggests a type mismatch that doesn't exist.

I'll rename things for what they are: canvas, relativeCoords, coords, number, scaled and param. I'll drop op entirely. If anything later in the method still read it, the build would fail, so the compiler confirms it is unused. I'll also drop the intermediate float and round coords[i] directly. Math.Round receives the same float promoted to double as before, so the rounded value and the string from MathMethods.LongNumber don't change. I considered going further, for example pulling the scaling expression into its own helper or restructuring the parameter loop. But the goal is a change that is obviously behaviour-preserving, and reshaping the control flow would make that harder to check. So the structure, the branch condition and the order of terms stay exactly as they are, and so do the comments explaining the scaling and the parameter matrix.

The edge cases are the ones the method already handles. The dependent-layout branch and the plain branch must both still emit their terms in the same positions. The selected flag still compares this against the canvas's CurrentShape. The parameter loop must still fall back to param.Value.ToDouble() when j runs past Values.Count, and still append the units and the multiply operator for every parameter. Renaming de to param touches every use inside that loop, so I need to make sure none is missed.

Nothing outside this method depends on these locals, so no other code has to change for this part. Related code in the same control is getting a similar tidy-up: redundant casts and fully qualified names are being dropped. This method fits that pattern, but it doesn't rely on those edits.

A test should pin down the exact term sequence before and after: text, type and operand count of every term. It should cover one shape with no dependent layout and one with a dependent layout. The dependent-layout case should check that each of the four coordinates expands into the same symbolic result. It should also cover a shape whose Values list is shorter than its template's parameter list, so the default-value path and the trailing count are exercised.